When a catalogue update fails because the product is not yet active, the info log labels a value as "CODPRO" that is not the ERP product code. Operators reading the log cannot match the message to the product in the ERP. The message should show the ERP code.

In the catalogue update loop, when the response error's UserMessage equals "Produto ainda não ativado.", the code logs that the product is still INATIVO and continues. The entry can then be retried on a later run instead of becoming a non-conformity. The message prints "CODPRO [...]", but the value it fills in is produtoCatalogo.Codigo. That is probably the record's internal key, not the ERP code the label names. produtoCatalogo also carries CodigoProdutoErp, which is what CODPRO means to whoever reads the log.

The fix is to put CodigoProdutoErp in that placeholder and leave the label, the catalogue code and the continue as they are. The other option is renaming the label to fit Codigo. I reject it because the ERP code is what people search the ERP for. Other log lines that use "CODPRO" with Codigo still need a look. A test can drive a "Produto ainda não ativado." response and check that the logged text has the ERP code after CODPRO.